The cut-data grid labels the material class description as "Material" and shows a separate "Quality" column. It never shows which actual material a cut-data row belongs to, so users can't tell rows apart by material. The grid should show the row's own material description.

Right now the grid binds a column headed "Material" to MatDescription and another to MatQuality. MatDescription appears to describe the material class next to the DMC column, not the specific material on the row. Each CutData exposes a Material object, and I want its Description shown. A bound DataPropertyName can't reach a nested property like Material.Description, so I'll add an unbound column (Column with a null property name) named colMaterial. I'll fill it in a CellFormatting handler from the row's DataBoundItem. I'm choosing this over adding a flattening property to CutData, which would need changes in the data class.

Rows with no material must show an empty string rather than throw, and the handler should only act for row indices of 0 or more. In the designer, I'll relabel MatDescription to "Class", drop the Quality column, wire up the CellFormatting event, and widen the form to make room. A test should check that a row with a material shows that material's description, and that a row with a null material shows an empty cell.